The recording widget's WAV output is wrong. Converted audio comes out garbled or missing, because the samples just captured are not what the converter reads next. Any converted audio still pending when recording stops is dropped from the end of the file. Stopping or disposing can release the AudioRecord while the recording task is still reading from it. Probing sample rates also leaves unused recorders unreleased. The WAV should contain every captured sample in order, including the tail, and stop/dispose should release the recorder only once capture has finished.

In the capture loop I read from mAudioRecord into data, write that into mRawAudioStream, and then read from conversionStream, which pulls from the same raw stream. The raw stream has a single position, and after the previous conversion read it sits where the converter stopped. So the write lands there, possibly over unread bytes, and moves the position past itself. The converter then reads from after the new samples instead of reading them. My fix is to remember the position, seek to the end, write, and put the position back. That keeps the raw stream append-only while the converter advances through it in order. I could use a separate read and write stream, but that means more plumbing than saving and restoring one position.

When the loop exits, the converter may still hold unread samples. I drain conversionStream in a loop into the writer until a read returns 0, so the WAV ends with the last captured audio.

For stopping, spinning until RecordingState reports Stopped is not enough. The recording task can still be inside Read or the conversion when Release runs. So I wait on mRecordingTask in both the stop path and the dispose path, using Task.WaitAny, probably so that a faulted task does not throw at that point. In the sample-rate probe, a recorder that is not returned is now released. Otherwise every rejected rate leaks one.

A test should record a known tone and check that the WAV data matches it in full, including the final partial buffer. It should also check that stopping does not fault.